In dual jaw planning, the check that decides whether the moving jaw is the lower jaw gives the inverted answer. It comes out true when at least one extracted prosthesis mesh is not lower, when it should be true only if every extracted mesh is lower. This breaks jaw handling in dual-jaw cases.

The comment just above this block says the intent: when the planning is dual jaw, we decide whether the moving jaw is the lower jaw by checking that all meshes in it are IsLower. The current code collects every DualScanExtractedProsthesisMesh from DicomScan.Jaw.AllPartsOfType and tests All(tp => tp.IsLower.GetValueOrDefault()), but then negates the result. So doCome becomes true exactly when some mesh is not lower, which is the upper-jaw case. The inner comment was written to match the negation, so it is wrong too. The fix is to drop the leading negation and rewrite that comment to say that every extracted prosthesis mesh must be marked lower.

The null handling stays the same: GetValueOrDefault treats a null IsLower as false, so a mesh with no value counts as not lower and makes the result false. One edge case needs care. All on an empty set returns true, so a dual-jaw scan with no extracted prosthesis meshes now leaves doCome true, where before it was false. That is probably acceptable, but it is worth checking with whoever builds those parts. Tests should cover four cases: all lower gives true, mixed gives false, any null gives false, and the empty set gives true.